The promo gold popup code, like its neighbours in the purchase flow, is full of redundant casts. Debug log calls cast string literals to object, and values joined into log messages are cast to object before concatenation. Coroutine yields cast new WaitForSeconds and WaitForEndOfFrame to object, and the LINQ sort of the gold tab contents spells out every interface and delegate cast. The noise makes simple code hard to read and review. I want these methods written in plain, idiomatic C#, with the same log output, timing, sort order and popup behaviour as today.

Today CPromoBuyGoldPopup logs "CPromoBuyGoldPopup CALLED !!!!!2222" through DebugUtils.Log with an explicit object cast. LoadGoldContent waits on a WaitForSeconds(1f) cast to object before it reads CPurchaseCommonFlowPage.Instance.m_GoldTabValues. It then sorts m_Contents by m_ItemOrderNo through Enumerable.OrderBy and Enumerable.ToList, casting to IEnumerable<CTabContentValue> and Func<CTabContentValue, int> on the way. ResetGoldGrid yields a WaitForEndOfFrame cast to object before calling m_GoldGrid.Reposition. OnGoldTypeSelected builds its log message by casting both the string and the int a_ID to object. None of these casts changes meaning. A string converts to object implicitly, an IEnumerator can yield any object, List<T> already is IEnumerable<T>, and the lambda converts to the Func without help.

I plan to drop the casts and keep every call otherwise the same. For the sort I could switch to extension-method syntax, m_Contents.OrderBy(...).ToList(). I'll keep the static Enumerable calls with their explicit type arguments, because the goal is removing noise, not restyling, and that keeps the change small and obviously equivalent. The in-place reassignment of the shared page list stays as the existing comment describes, so other readers of that list still see the sorted order. I'm also not touching the StopCoroutine("LoadGoldContent") call or the one-second wait. They look questionable, but they are behaviour, not casting.

The one spot that needs care is string concatenation with a non-string operand. "Selected Gold ID : - " + a_ID still compiles to string.Concat and calls ToString on the int, so the text is the same. The same holds in the sibling files, where enum values such as a_PopupType, a_PurchaseType and a_CallingPopup are concatenated. An enum's ToString gives its name, just as the boxed version did. DebugUtils.Log still receives a string where it took object, so overload resolution probably doesn't change, though I should check that DebugUtils has no string-specific overload that would now be picked instead. CPromoBuyInventoryPopup and CDynamicPopupPurchaseHandler get the same treatment, so the purchase flow reads consistently.

There's no behaviour to test beyond equivalence. A check should confirm that the gold list still comes out ordered by m_ItemOrderNo and that m_NoOfGolds matches the list count. It should also confirm that the logged messages, including the integer ID and the enum names, are character-for-character identical to before, and that the coroutines still yield the same wait objects.